The data-access classes in MainService carry dead code. There is an unused SQLiteHelpers field in UserInfoDAL, and several GetListArray-style methods build model objects that are never used. This produces compiler warnings and misleads readers about what the methods depend on. The dead code should go, with no change in behaviour.

In UserInfoDAL, m_SqlHelper is declared next to m_SqlProvider, but the queries probably go only through m_SqlProvider. Its references still need a check before I drop it. GetListArray(string strWhere) starts by creating a CarteInfoModel named model that nothing reads, since the loop presumably makes its own objects per row. The same pattern appears in the LocalAccountInfo, Remind and IndividualTask DALs. In IndividualTask it is even the wrong type: a RemindModel is created inside methods that return IndividualTaskModel lists. These look like leftovers from copy-pasted templates.

I'm deleting them instead of putting them to use, because each method already builds a fresh model per row. In GetListMonthDistinct I also rename the per-row variable Model to model so it matches the other methods. That rename only makes sense once the unused outer model is gone. Constructors that once assigned m_SqlHelper would also need their assignment removed. Existing query tests should still pass, with the same rows and fields returned.